The chip-data handling in the RBA device code builds and reads EMV and RBA-specific elements using bare hex tag numbers such as 0x1004, 0x1011 and 0x9F34. Someone reading the code can't tell what each tag means without a spec at hand, and a typo in a literal would go unnoticed. The code should refer to these tags by meaningful names, with no change in behaviour.

In this file, the response-handling path appends chip-data elements with magic numbers. It adds 0x1004 carrying the TVR bytes, and it adds 0x1011 carrying the TSI bytes both for local approvals and when ReasonCode is "201". Later, if the signature prompt isn't suppressed or cancelled, it pulls 0x9F34 from _quickchipChipData to inspect the CVM result. The same literals appear in the sibling files, which I'm converting at the same time, so naming has to be consistent across them. For standard EMV tags I use the existing MsrLib.ChipTags names; 0x9F34 becomes CardholderVerificationMethodCVMResults. The RBA-proprietary 0x1000-range tags belong with RbaChipDataParser as ChipTag_Rba_* members, so 0x1004 is ChipTag_Rba_HostResponseAvailable and 0x1011 is ChipTag_Rba_SpecialCaseAuth.

The only real risk is mapping a name to the wrong value. I'll check that those RbaChipDataParser members exist with exactly 0x1004 and 0x1011. Behaviour must not change. A test that formats the element list and compares it byte-for-byte against the old output would pin that down, as would one confirming the CVM lookup still finds tag 0x9F34.